The data log dialog's Close command does not build, because CloseDialog and CloseDialogToken are not defined in this view model. Close should send the same close notification, on the same token, that the owning view listens for, so the dialog actually closes.

CloseCommand is a RelayCommand that sends a NotificationMessage built from CloseDialog, under CloseDialogToken. Neither name is declared in this class, so the lambda does not compile. The message text and token the dialog host registers for probably live on ParentViewModel. I could declare local constants with the same values, but the receiver matches on the exact token and message text. A copy could drift from the real values and the Close button would silently do nothing. Referring to ParentViewModel.CloseDialog and ParentViewModel.CloseDialogToken keeps one source of truth.

I still need to check whether ParentViewModel is a type or an instance member. If it is an instance, it must be set before the command runs. ImportCommand and PopulateItems stay as they are. A test should run CloseCommand and check that exactly one NotificationMessage arrives, carrying ParentViewModel.CloseDialog, on ParentViewModel.CloseDialogToken.